Two small methods in EnemyBattleCharacter hold values in temporaries that exist only to be returned. One is the method that picks the enemy's wait count between actions, the other loads the enemy sprite. Tidy them so each returns its value directly, keeping results unchanged.

Right now nextActionWaitCount stores the result of Random.Range in a local called random, then casts it to uint. The lower bound is data.minCount and the upper bound is data.maxCount + 1, and the comment notes that the upper bound is inclusive. I can return the cast Random.Range call directly and keep those exact bounds and the comment, so the 2, 3 or 4 example still holds.

The sprite loader builds a path with ResourcePath.getEnemySpritePath(data.sprite), assigns the loaded Sprite to sprite, and then returns sprite. I want to return the ResourceManager load result directly. Before I drop that store, I need to check what sprite is. If it is a field that the guard above reads as a cache, or that other code reads later, removing the assignment would change behaviour, for example by reloading the sprite on every call. Only if nothing relies on it is this purely cosmetic. A test should pin down that the wait count always falls between minCount and maxCount, both ends included.